ItemUI and ClanChestPreviewUi have no test coverage in PanelsTests. The logic for what an item card shows is easy to break without anyone noticing. That covers the icon, name and quantity per item type, the rarity tint and label, shop entries, hidden icons, the bonus banner and quantity multipliers. I want tests that pin down the current on-screen behaviour of an item card and of the clan chest reward preview, built the way the prefab wires them. Regressions in reward and shop displays should then be caught before players see wrong icons or amounts.

ItemUI's SetItem branches on ItemType to choose an icon and a name and then calls SetQuantity. The item card also tints a rarity banner, fills a rarity label, toggles a bonus banner, and has shop and multiplier paths through SetShopItem and MultiplyQuantity. None of this is exercised by PanelsTests, which covers only the panel events. I want the observable result checked at the level a player sees: the icon sprite name (or that the icon is hidden), the localized name text and the quantity text.

To do that without the real prefab, I'll build an ItemUI by hand with children in a fixed order: Icon, Name, Qty, Rarity, RarityBanner and Bonus. I'll inject its serialized fields with SetField. The ChestRewardsData it needs can be a fresh instance with RarityTintColor and RarityTextKey filled for Common, Any and rarity 2. The xp sprite gets a texture named "xp_icon" so the Xp branch is recognisable. A Shown helper reads children by index, so the ordering in the builder is load-bearing and the comment on NewItemUI should say so.

The cases worth pinning come from the branches. Gold and units show their quantity, and gems with showQty false show an empty quantity. A chest shows "1" regardless of its ItemQty. Xp uses the injected sprite. Gear shows no quantity. The bonus banner stays off until ItemMultiplier is 2. A null item should hide only the icon and leave the previous name and quantity in place. A zero quantity hides the icon and blanks the quantity. For rarity, every value tints the banner, but the label is only written for rarities other than Common and Any. For shop entries, id 1 falls back to the item, while 101 uses shop data with its own icon and no quantity. MultiplyQuantity should multiply the item's own quantity in green and not compound on repeated calls, so calling it twice with 3 on a quantity of 5 must read 15. These expectations depend on the test data source returning the names and sprite names I assert ("Knight", "Archer", "shop_gems_icon" and so on). I still need to confirm those entries exist for the ids used.

For ClanChestPreviewUi, what matters is that Setup clears earlier rewards rather than appending. It should instantiate the template from an inactive Templates object into rewardContainer, set TierText to "Tier N", and pick ChestGlow from ClanEventStyle.TierChestGlow by tier index. Calling Setup twice, first with one reward and then with two, and expecting exactly two children covers the replacement. Tier 2 maps to the third glow colour, which I'll set to the rare colour so an off-by-one would show.

One production call also needs a look. SetItem passes showQty to SetQuantity positionally. SetQuantity probably takes more than a quantity and a flag now, likely something used by the multiplier path. A positional boolean can then quietly land in the wrong parameter, so I'll pass it as a named argument, showQty: showQty. The meaning stays explicit, and any future parameter reordering still binds it to the right parameter instead of causing a display bug. That is the only non-test edit. I'd rather not restructure SetQuantity just to make it testable, since the tests read only the rendered text and colour.

Finally, each test starts a scene and activates it after wiring, so Awake and Start run with fields already set. The item tests share a StartedItemUI helper for that, and the clan chest test does the same by hand.